The constructor casts `trunk` to `ISupportGetInterfaceX` each time it looks up an interface on it. The casts are redundant and suggest that `trunk` might not support the lookup. The lookups should be called directly on `trunk` so the compiler checks the requirement, with behavior unchanged.

The constructor finds `_rawDataSourceBase` and `_consumer` by calling `GetInterfaceX` on `trunk`. Each call first casts `trunk` to `ISupportGetInterfaceX`. The method looks reachable through the parameter's declared type, so the casts add only noise. They also make it look as if a runtime `InvalidCastException` could happen, when the requirement is really a compile-time one. I am not changing anything else in this file. If the declared type of `trunk` does not expose `GetInterfaceX` as a callable member, for example through an explicit interface implementation, this will not compile. I still need to confirm that the declared type exposes it.

The rest of the behavior stays as it is. A missing raw data source still throws `ArgumentNullException`, with "VimbaCLT missing RawDataSourceBase" passed as its parameter name. `_consumer` still uses an `as` cast and may be null. A null `trunk` still fails with a null reference, as before. A test should build the control with a trunk that returns a `RawDataSourceBase` and a consumer, and check that both fields are set. It should also check that the exception is still thrown when the trunk has no raw data source.